When every value in the chart is zero, it draws with invalid coordinates instead of a sensible flat chart. Separately, the dashed zero line often fails to alternate dash and gap, and can come out solid. Both charts should render cleanly for any data.

Right now GraphRatio is graph_height / GraphStep. When all values are 0 the step is 0. Float division then gives infinity rather than throwing. base_plot multiplies that by (GraphStep + GraphMinValue), which is also 0, so every coordinate built from it turns into NaN. I guard the ratio so that a zero step gives a ratio of 0. The computation of the step lives elsewhere, and I would rather not fake a nonzero range there. With a ratio of 0, base_plot works out to height_margin_top and every plotted point lands on that same line. The sibling chart file gets the same guard. That file also needs its High/Low scan to survive groups that have no visible range.

The dashed line has a separate bug. The loop advances i by dot_length but tests i % 2. When dot_length is even, every i is even and the line comes out solid. When it is odd, the test does alternate, but only by coincidence. Testing the parity of the step count, (i / dot_length) % 2, alternates for any length. Tests should pin down two things. First, all-zero data yields finite coordinates. Second, the segments drawn for an even dot_length really do alternate.